When the service pushes the updated terminal list to the consoles and one console fails to receive it, every remaining console is skipped. A single unreachable or misbehaving console should not block the update for the others. The failure should still be logged.

Right now the loop builds a message for each console from that console's resource ID and logs an informational event. It then calls consola.EnviarMensaje(mensaje) with nothing around it. Any exception thrown by that call leaves the loop, so every console after the failing one never gets its updated list. The existing comment even states this behaviour. The messages are per-console and independent, so there is no reason one failure should abort the rest.

I'll catch the exception around the send only. That leaves message construction and the info log where they are, and I'll report the error through _RepoServicio.LogEventos.MensajeExcepcion with the console's IP, MAC and the same 0x0009A5 code. Then I'll update the comment. Catching around the whole loop wouldn't help, because it would still stop iteration. A test should make a middle console throw and check that later consoles still receive their message and that one exception is logged for the failing console.